The stand-up handler in UIGame5Root no longer matches the stand-up event payload it receives on channel 13. That payload now carries the chair and the stand-up reply under descriptive names, and the handler still reads the old short field names. The handler needs to read the current fields so the project compiles. Its behaviour must not change: the logic-sequence check, the seat clearing, and the local-chair reason tip.

Today the handler casts the event to StandUpEventArgs. It reads the chair from `mv` and the server reply from `mw`, using the reply's logicSeq, reason and chair. The event class now defines only `chair` and `roomEvent` (an SC_CMD_ROOM_STANDUP_body), and LobbyManager fills `roomEvent` when it raises event 13. So `mv` and `mw` no longer exist, and this file stops compiling. RootForPointGame's two stand-up handlers have the same problem and get the same field rename.

I will do a straight rename: `mv` becomes `chair` and `mw` becomes `roomEvent`, with no other changes. I could have added the old names back as alias fields, or wrapped the payload in accessors. That would keep two names for the same data and leave the unclear names in place, so I won't.

The current behaviour stays as it is. An event whose logicSeq is the current one is still ignored. The turn total is still read before the mode change. The reason is still passed to int.Parse, which throws on non-numeric text. I am not changing any of that here.

A test should raise event 13 with a chair and a reply body and check three things: the seat at that chair is vacated; a positive numeric reason for my own chair shows the tip; and an event carrying the current logicSeq changes nothing.